The calendar sample's XAML type provider can find types but cannot yet hand back their members. Markup such as setting RadCalendar.SelectionMode from text, binding SelectedDateRange to the page's DataRange, or styling D2DTextStyle text cannot be read or written through the metadata path. The D2DTextStyle FontSize property can also only be read, not set. Every known RadCalendar, RadControl, MainPage and D2DTextStyle property should resolve by its owner-qualified name and read, and write where writable, through the provider. An unknown name should resolve to nothing rather than fail.

The provider partial class has a long run of numbered accessor helpers, get_0_RadCalendar_SelectedDateRange and onward to get_55_D2DTextStyle_FontSize. Most of them come with a matching set_N. Nothing yet maps a member name to those helpers. So even with type lookup in place, asking a RadCalendar type for "SelectionMode" or the page type for "DataRange" has nothing to build the answer from. FontSize is the last entry and has a getter only, so a text style's size cannot be set from markup even though the property has a setter on D2DTextStyle.

The other half of the provider keeps a _xamlMembers dictionary keyed by string. That suggests members are looked up by a long name, the declaring type's full name plus a dot plus the member name, and then cached. What it still needs is a factory that turns such a long name into an IXamlMember. I plan a private CreateXamlMember(string longMemberName) that switches on the exact long name and builds a XamlMember with the provider, the short member name, the member's type name, the getter and, where one exists, the setter. I still need to check that the lookup code calls it and caches the result, so each member is built only once.

I prefer a switch over reflecting on PropertyInfo at runtime. The typed accessors already exist, and reflection would bypass them and lose the strict casts they do. A switch also keeps the set of members closed: anything not listed falls through and returns null. An unknown name then resolves to nothing instead of throwing, which fits the tests expecting null for unknown types.

The details matter. Read-only members such as CommandService, Commands, SelectedDateRanges, CurrentDate, RadControl.CurrentVisualState and the generic Owner get only a getter, so the member reports itself as read-only. Owner's key has to use the generic form, AttachableObject`1<Telerik.UI.Xaml.Controls.Input.RadCalendar>.Owner, because that is how the declaring type is named. The type name passed for each member must match an entry the type lookup knows. That means the short primitive names "Double", "Boolean", "String" and "Object", the full System.DateTime, and the Nullable`1<...CalendarDateRange> form for SelectedDateRange and DataRange. Otherwise member.Type, and with it CreateFromString, would come back empty. I should compare these strings against _typeNameTable rather than assume them.

Alongside the factory I add set_55_D2DTextStyle_FontSize, which casts the value to System.Double and assigns it. FontSize then gets a real setter like the other D2DTextStyle members, Foreground and FontWeight. The App partial that implements IXamlMetadataProvider only reaches types, so members come through the IXamlType returned for each type. That type object probably calls back into the provider by long name, which is worth confirming.

A test should pin down that RadCalendar's SelectionMode member accepts a value made from "Multiple" and that the calendar then reports CalendarSelectionMode.Multiple. It should also check that MainPage's DataRange can be set to a CalendarDateRange and read back equal. It is also worth asserting that a D2DTextStyle FontSize member is writable, that a read-only member such as CurrentDate reports itself as read-only, and that an unrecognised member name yields null rather than an exception.